ElementAccessExpression, the a[i] node, is not typed as an element access expression or as a qualifiable reference. As a result, callers and visitors that take it through those interfaces cannot use it. Its GetQualifier also hands back the operand without any conversion to IQualifier. The node should serve under all of these roles.

Right now ElementAccessExpression derives from ElementAccessExpressionStub and implements only IInternalReference. Other node classes now declare their element interface explicitly next to the stub, for example ForStatement with IForStatement. This node should match that. I am adding IElementAccessExpression, IElementAccessExpressionNode and IQualifiableReference to its declaration. Once it claims IQualifiableReference, GetQualifier has to return an IQualifier. Operand is probably typed as a plain expression node, so I cast it with (IQualifier) and do not change the signature.

The cast throws if the operand does not implement IQualifier. I need to check that every expression node that can appear as an operand implements it. I also add a using for JetBrains.MelbeTra.Util, which the other tree files import as well. A test should resolve a[i], ask for its qualifier, and confirm that the result is the operand and that no cast exception is thrown.